On Mono, with a day-first culture such as en-GB, the packing screen misbehaves in two ways. When a saved packing job is loaded, its manufacture and expiry dates come up wrong, and a job saved without dates is not handled cleanly. When the item grid is filled, for example from a kit's BOM, the SKU lookup on a row can re-trigger itself so the screen hangs or shows an error instead of filling the line. A blank SKU cell can also fail. The dates should load as saved, and each BOM line should fill once with the right SKU, quantity, unit and index.

When a packing job loads, the header fills DtpMfgDate and DtpExpDate by setting their Text to the ToString of the Mfg_Date and Exp_Date columns. That turns a real date into culture-formatted text and then asks the picker to parse it again. Under en-GB the text is day-first, but Mono's picker reads it month-first. A date like 05/03 silently becomes the wrong date, and a day above 12 probably fails outright. When the column is DBNull, ToString gives an empty string, which is also fed to the picker.

The columns already hold dates, so I will assign them to the pickers' Value directly and skip the text round trip altogether. I could parse the text with an explicit culture, but that keeps a conversion that serves no purpose. For a DBNull date I will simply leave the picker as it is rather than force some default. That keeps the rest of the load unchanged.

The grid problem sits in the cell-change handler and getSKU_Detail. The handler reads the ColSKU_Id value with .Value.ToString, so a cell whose value is Nothing throws. CStr turns Nothing into an empty string instead. getSKU_Detail then writes ColSKU_Id back every time: the SKU_Id from the lookup in the found branch, and "" in the not-found branch. The existing comment already admits that this write can raise the same event for the same row. On Mono that re-entry probably keeps going, since each write triggers another lookup, and the screen never finishes.

I will make both writes conditional, so ColSKU_Id is set only when its current value (through CStr) differs from what would be written. After one correction the value matches and the next pass writes nothing, so the recursion ends. A form-level "busy" flag would also work, but it adds state that has to be reset on every exit path. The comparison is local and states the real intent. The other cells (ColProductName, ColSku_Index, the Tag, package and unit) are still written every time, which is harmless because only the SKU column triggers a lookup. I will update the handler's comment to say why the write no longer loops.

This goes together with two other fixes. The unit combo cell for a row must be reused rather than replaced, because Mono's cell collection inserts on assignment and the row would grow an extra cell. The SKU view also needs a UnitWeight alias that the screen reads. Fixing the dates and the loop alone would still leave the BOM path broken.

A test should drive the real form on an STA thread under en-GB. It should create a kit with one BOM line of quantity 3, enter the kit and a product count of 2, and click btnBom. It should then expect the first row to keep 13 cells and show PART-…, 6, the package index as unit, and C… as the SKU index. A join timeout is what catches a hang or a modal error box. A separate check that a packing job's header and detail load with customer name and quantities is worth having. Loading a saved date with a day above 12 is worth pinning as well.